The address field editor and its sibling field controls are full of redundant noise. There are explicit casts on values that already have the needed type, and `(double)` casts on font sizes that convert implicitly. There is a local assigned null and then immediately reassigned, and an unused local holding the old field ID. The repeated `((WXAddressObject)(m_wsField.GetBinInfo()))` makes the full-address and country code hard to read and review. I want these controls tidied so the intent is obvious, with no change to how fonts, categories, labels or address formats behave.

The address control does its real work in a few places. On a font change it sets `Combo_FieldCatID.FontSize`. It picks the category combo item that matches the field's category from `WSCard.GetCateIDbyShareGroup`. It fills the full-address formats and the country items from the field's bin info, and it rewrites the full-address strings when data changes. When the category changes, it takes a new ID from `m_currentCardTemp` and copies the selected combo value into `FullAddress.theLabel`. The full-address and country lines among these wrap `m_wsField.GetBinInfo()` in a cast to `WXAddressObject`, and one expression does it twice.

That wrapping is the main thing I want gone. For the bare calls to `GetAllAddrFmt`, `Fmt`, `CountryCodeCount`, `GetCountryKeyCell` and `GetAddrStrByFmt` to compile, the declared return type of `GetBinInfo()` must already expose those members. I will confirm that in the kernel before relying on it. If it holds, the cast is a no-op and removing it changes nothing at runtime. It also removes a cast that would only ever have thrown if the object were something else. The setter on `Fmt` in the full-address selection handler is included too, so writes and reads look the same.

The other items are smaller. `FontSize` is a double, and int converts to it implicitly, so `(double)iNewSize` is noise. The category list is declared null and assigned on the next line, so I fold that into one declaration. In the category-change handler, `eID` is read from `m_wsField.GetID()` and never used, so it goes. `theLabel.Content` is typed object, so the `(string)` on `SelectedValue` is not needed for the assignment to compile. Dropping it does change one edge case, which I want to state honestly. If `SelectedValue` were ever not a string, the old code would throw, and the new code would hand the object to the label to render. Null behaves the same either way. The combo is filled with category names, so this probably never arises, but I will check how its items are bound.

I prefer plain removal over alternatives like caching `GetBinInfo()` in a local. A local would also cut the noise. But it would change evaluation from fresh calls to one captured reference, and I don't want to reason about whether `ChangeFieldID` or data updates could swap the bin info underneath. Keeping each call in place keeps behaviour identical while still shortening the lines.

The same patterns appear in the sibling controls, and I'll clean them together so the project stays consistent:
- `(double)` font-size casts.
- `new WCFieldID()` immediately overwritten by `GetNewIDbyCate`.
- `(string)` on `theCombo.SelectedValue` for labels.
- An unused `DelWidth`.
- Double casts on `ImageTip.Source`.
- `as` casts before reference comparison with `sender`.
- A local `Button_Logo` shadowing the field in the logo dialog handler.

That last one needs care. The handler would then set the field's content rather than the sender's. I need to confirm that `Button_Logo` is the button raising the event.

For verification, nothing new needs testing. A check should pin down the existing behaviour:
- After a font-size message, each control's `FontSize` equals the integer sent, except `BN_GroupAdder`, which gets two less.
- Changing the category relabels `FullAddress.theLabel` with the chosen name and assigns the ID from `m_currentCardTemp`.
- The full-address combo selects the index matching the stored `Fmt`, and writing a selection updates `Fmt`.
- In edit mode, the country combo still gets one item per country code.